The parser section that reads the monitor rename settings ("Rename Monit" region) uses cryptic local names: `monit`, `rena` and `rsDif`. Anyone reading it has to reverse-engineer that they are the monitor's location key, the name it is renamed to, and a flag marking the entry as deleted. The parsing behaviour is fine. I want these locals to have descriptive names so the loop that fills `storeParams.ReanameMoni` is readable and safer to maintain. Behaviour and the stored format must stay exactly the same.

The loop reads characters from `reader`. On `?` it takes the buffered text as the monitor key. On `*` it does the same and also sets `rsDif`. On `|` it stores an entry in `storeParams.ReanameMoni`: the value is null when the flag is set, which resets the flag, and otherwise the buffered text. After the loop, a trailing entry without a closing `|` is flushed the same way, but only if a key was ever read. So `rsDif` really means "this monitor entry is deleted / has no rename". `monit` is the monitor location used as the dictionary key, and `rena` is the renamed value.

I'll rename them to `monitorLocation`, `renamedTo` and `deleted`. I'll only touch locals, in both the loop and the post-loop flush, so nothing outside this block is affected. I'm leaving `storeParams.ReanameMoni` with its misspelling. It is a member of another type, and renaming it would ripple into other code and probably into whatever serializes these settings. That belongs in a separate change.

The control flow, the characters checked and the null-for-deleted semantics all stay identical. A test should parse a string mixing plain renames, a `*`-marked deletion and a final entry without a trailing `|`. It should assert that the dictionary holds the same keys and values, including nulls, as before the rename. It should also check that input with no `?`, `*` or `|` leaves `ReanameMoni` untouched.